When an invoice XML lacks an element that a field or block XPath points to, the generic invoice loader fails with a null reference error. A missing field should come out as empty text, and a missing block should be skipped, so one absent element no longer aborts the whole invoice.

In the field loop, `node.SelectSingleNode(field.FormatSpec.XPath)` returns null when the XPath matches nothing, and reading `n.InnerText` then throws a NullReferenceException. The existing comment already says that the XPathException handler does not catch this. The block path has the same flaw. `xmlBlock` comes from `SelectSingleNode` on the block XPath, and `xmlBlock.SelectNodes` on the collection XPath is called with no check. I could widen the catch to take in null references, but that hides real bugs and still drops the rest of the output. I'd rather guard at the point of use.

For a missing field I fall back to `string.Empty`, so `Utils.AddNode` still writes the element and the output keeps its shape. For a missing block I return early, so nothing is emitted for that block. Other callers of `SelectSingleNode` probably need the same check. Tests should cover a field XPath that matches nothing and produces an empty element, and a block XPath that matches nothing and leaves no block output while the rest of the processing carries on.